Many source files across the GUI and calculation projects still carry using directives for namespaces they no longer use. The clutter hides real dependencies, triggers analyzer warnings, and ties files to assemblies they do not need. The goal is to remove the unused imports without changing behaviour.

This file, in the ValteNo.GUI.SpaceModel namespace, imports logging, command-builder, global-event, SpaceUsage, Space and WPF helper namespaces. Nothing in it seems to reference them anymore, probably left behind after earlier refactoring. I am keeping AutoMapper, Telvovel.eDesign.Enums, ValteNo.GUI.WPFCommon, ValteNo.Project and System, which the body still appears to need. I am pruning the imports rather than adding suppressions or a global-usings file, because a suppression hides the problem and a global file would widen the dependency surface. The same cleanup runs across sibling files in the GUI and calculation projects.

The risky cases are extension methods and attribute types, which only resolve through a using and are easy to mistake for dead imports. The compiler catches these, so a full solution build must pass. Where a type name would become ambiguous, I switch to an alias or a using static directive, as a few sibling files in this cleanup do. No behaviour should change. The existing tests only need to build and pass unchanged. There is nothing new to assert beyond a clean build with no new warnings.